A system's saved piping data cannot be binary-serialized at present. The saved tree (outdoor, branch kit, header, CH and multi-CH boxes, indoor, EXV box and AHU nodes), its links, the scale bar and the building image all fail with the runtime serializer, so a system that holds them cannot be copied or stored that way. Only the saved copy should travel. The live piping tree on the diagram should be left out, as it already is from the XML project file. The XML project format must stay exactly as it is.

Today these saved types are built only for XmlSerializer. The base tmpMyNode lists its subclasses through XmlInclude, and tmpNodeBgImage hides members with XmlIgnore. None of them carries SerializableAttribute. That means any attempt to binary-serialize a system object throws as soon as the formatter reaches a tmpMyNode, a tmpMyLink, a tmpNodePlottingScale or a tmpNodeBgImage. The system's piping members also hold the live root MyPipingNodeOut. It is excluded only through XmlIgnore, and the runtime serializer does not honour that, so the formatter would also walk into the live diagram tree.

SerializableAttribute is not inherited, so I mark every concrete class in the hierarchy one by one: the base, each node kind, the links, the scale bar and the background image. That includes tmpMyNodeRYP, even though it adds nothing to tmpMyNodeYP. I could have used a manual ISerializable implementation, or a deep copy made by an XML round trip. Both ways need more code, and the XML route would drop every XmlIgnore'd member. Marking the classes keeps the existing XML attributes and the file format untouched. For the live tree, MyPipingNodeOut is an auto-property, so the exclusion has to target the compiler-generated backing field with a field-targeted NonSerialized. That in turn needs using System in that file.

Some members need a look before I can trust a round trip. tmpMyNodeIn and tmpMyNodeAHU reference RoomIndoor, and that type, plus whatever it reaches, must also be serializable. tmpNodeBgImage carries Image and ImageStream. They are XmlIgnore'd because the picture lives in the piping engine's cache under ImageCacheId. If they are backed by fields that can hold a bitmap or stream, they may need the same NonSerialized treatment, or at least a check that they are empty when a copy is made. Links reference their end nodes through a private tmpMyNode field, so the graph has shared references and possibly cycles. The binary formatter keeps object identity, so the shared references should survive a round trip, which a naive copy would not.

A test should build a system whose saved tree uses every node kind, including a header branch kit with its fixed slots and a multi-CH list. It should add links, a scale bar and a background image, binary-serialize and deserialize the system, and compare the saved trees, including that a link's ends still point at the same node instances. It should also check that the live MyPipingNodeOut comes back null, and that the XML output of the same system does not change.